Several test classes each carry their own copy of the code that reaches the program's default form instances (My.Forms) and runs an action once a modal form shows. ImagesTests even has it under another name. These copies drift apart. The tests should share one definition so every test reaches the forms the same way the program does.

Right now MarkingTests and ConsoleTests each hold a private Instance(Of T) that reflects into EvreNor.My.MyProject to read the non-public static Forms property and fetch the form by type name. They also each hold an identical WhenShown, which hooks VisibleChanged, unhooks itself on the first visible showing, and BeginInvokes the action inside the modal loop. AudioVideoTests has its own Instance. ImagesTests has the same logic as Shown(Of T), reading the assembly from Images rather than Start. StartTests inlines the reflection and reads Forms.Start late-bound. I'll put both helpers in one module in the test project. A module and not a shared base class, because VB module members are in scope without qualification, so call sites stay Instance(Of Images)() and need no inheritance change.

Every copy then has to go. ImagesTests' Shown calls become Instance. StartTests uses Instance(Of Start)(). The BindingFlags imports left in these files may now be unused, so they need a look. The existing tests that reach these forms should keep passing unchanged, since they now go through the shared helper. That is the check that the move kept the behaviour.